Several test classes each check a cups-pdf printout in their own way. Some look for the PDF folder under the process's UserProfile. Others resolve the home folder from /etc/passwd. Some only check that a file appeared, and others read its text with ghostscript. Because of this, the printout assertions are inconsistent and fragile, and can pass on an empty or unrelated PDF. I want one shared way for tests to wait for the printout and confirm what it says, so every print test is reliable and checks real content.

In this class the private Skrevet helper looks in the "PDF" folder under Environment.SpecialFolder.UserProfile. It polls 60 times, 500 ms apart, for PDFs written after Fra minus one second. Each one it finds goes through gs with txtwrite, and it returns True once every text is present. NotaTests has its own Utskrift that returns the text of the first new PDF without checking anything. RapportTests and KomponentTests have inline loops, and KomponentTests only checks that some PDF exists. FakturaTests resolves home from /etc/passwd. That is probably the correct choice, because cups-pdf writes into the home of the printing user as passwd defines it, and UserProfile comes from HOME, which can differ.

I am putting a single Utskrift(Fra, ParamArray Tekster) into the TestDb module. It finds home through /etc/passwd and keeps the same polling and the same one-second slack. It returns the text of the first PDF that is non-empty and contains every Tekster. Otherwise it returns "". Returning the text instead of a Boolean lets the Nota tests go on inspecting content. Rejecting empty text deals with a file cups-pdf is still writing, which the old helpers handled with extra sleeps. The test here asserts NotEqual "" with "Kunder", "Berg Kari" and "55443322", and Skrevet goes away. With no texts given, All is vacuously true, so a call such as Utskrift(Start) still needs a readable, non-empty PDF.

While in TestDb, I also need to reset the refresh flags (bUpdateTimebok and the others) on each fresh start. A flag left raised by an earlier test can make an unloaded MDI child refresh.